Several config-area tests each carry their own copy of a timer that watches for the framework's confirmation dialog, clicks Yes or otherwise closes it. The copies have drifted: different time limits, and only some keep the dialog text. I want these tests to answer dialogs the same way, so a fix to the answering logic reaches every test.

Right now the template-deletion test builds its own Timer with a 50 ms interval and a 20-second cut-off. On each tick it looks for a visible form whose type name is GenericDialogBox. It clicks the button tagged GenericDialogResult.Yes while still inside the cut-off, and otherwise closes the dialog. It only calls Start just before clicking btnDelete. The users/roles test has nearly the same block, plus recording of control texts. PrintPresetsTests already has a private Answering(Action<string>) that does this job, with a 30-second window. Rather than write a fourth copy or a new shared class, I'll make that helper internal, broaden its summary from "preset pages" to message boxes in general, and call it here with a text callback that does nothing.

Answering probably starts the timer itself, which I still need to confirm. If it does, the explicit Start goes away. The timer is then live from editor creation, not just around the delete, so any dialog raised during the copy and save steps would also get Yes. I need to check that this is harmless. The existing finally cleanup stays. The test should still pin down that deleting the copy leaves only "Two images" in both the saved templates and the names list.